In the constructor that fills the markers collection, the loop variable has the vague name `num`, so it is unclear what it counts. Readers should be able to tell at a glance that it iterates over marker identifiers. Behaviour must stay exactly the same.

The constructor sets up the statistics, the shared and active search ranges, and then loops over `MTEnum.MarkerEnum` from `Mkr1` through `Mkr12` inclusive. For each value it adds a new `Marker(this, num)` to `markers`, and after the loop it adds `DeltaRef` separately. The loop variable is called `num`, which says nothing about what it holds. The constructor also takes `chanNum`, so a second "num" sits nearby and the name is easy to misread. I'll rename it to `markerNum`, which matches its type and what it is used for.

This is a rename of a local variable only. The bounds (`<= Mkr12`), the increment, the keys used for `markers`, and the separate `DeltaRef` entry all stay as they are. Since the variable is scoped to the loop, nothing else has to change. Existing tests should still pass: after construction, `markers` should hold `Mkr1` through `Mkr12` plus `DeltaRef`.